Reading a linked record through a model's navigation property, such as School, SchoolRatingItem or Customer on a rating entry, crashes with an index-out-of-range error when the foreign key points at a row that no longer exists or was never there. These getters should instead return null for a missing row, matching what they already return when the key is unset, so callers can handle a broken link without an exception.

Each navigation getter here first returns null if its key (SchoolFK, SchoolRatingItemFK, RatedBy) is below 1. Otherwise it runs a SELECT by EntryID through the matching DTO helper and indexes the result with [0]. When no row matches, that indexing throws. The fix is to take the first element or a default, so a missing row gives null, the same as the existing "no link" case. I would rather do this than wrap each call in try/catch or add a count check, because it is a small per-line change and keeps the one-line getter shape. It needs System.Linq imported in this file. I am assuming the DTO helpers return a type LINQ can enumerate, which is probably true since they support [0]. The same getter pattern exists in many model classes, including the ones for question banks, school managers, universal requests and billing, so every one of them needs the same change.

One side effect is worth noting. Because the getters cache through `value == null`, a missing row leaves the cache null, and the query runs again on every read. That is acceptable for now. A test should check that a key matching no row returns null instead of throwing, that a matching key returns and caches the record, and that a key below 1 still returns null without querying.